Loading output rules fails on databases whose TBL_OUTPUTRULE table has no UNIT column, probably older schemas. Loading should still succeed on such databases and simply leave each rule's attribute-combination flag unset. Databases that do have the column should behave exactly as they do today.

Right now the reader resolves the ordinal of "UNIT" with outputRuleReader.GetOrdinal before the loop. On a schema without that column GetOrdinal fails, so the whole output-rule load breaks. Inside the loop the column is read as a string, then an int, then a bool, and item.IsAttributeCombination is set from whichever read works. If all three fail, the last exception escapes.

I'll check for the column first with linker.IsColumnExist("TBL_OUTPUTRULE", "unit") and use -1 as a sentinel when it's missing. The try/fallback block then runs only when the ordinal is zero or more. That way item.IsAttributeCombination keeps whatever default it already has. I don't want to wrap GetOrdinal in a try/catch, because that would hide real reader errors. Asking the schema is also clearer. The lowercase "unit" in that call depends on IsColumnExist matching names without regard to case, and I still need to confirm that. Tests should load from a table without UNIT and get no exception. They should also show that a table with UNIT still fills the flag from string, int and bool storage.